When a Windows Update driver replaces a device's existing server-provided offer in MergeNtordeVik, the resulting offer still carries leftover fields from the server package, such as its INF structure location, total file size, manufacturer file path and signer information. This mixes two sources in one record, so later handling can read data that doesn't belong to the Windows Update driver. An overwritten offer should describe only the Windows Update driver, apart from the identity fields that are meant to be kept.

In MergeNtordeVik, when a Windows Update driver is strictly newer than an existing offer, the code overwrites that offer in place. It sets Version to empty, FromWindowUpdate to true and Provider from the driver. It does not touch IsInfStru, InfStruLocation, TotalFileSize, MfgFilePath or SignerInformation, so those keep describing the server package. Anything that later checks IsInfStru or reads InfStruLocation or MfgFilePath would probably treat the offer as a server package and act on files that belong to a different driver. I'll reset those fields in the overwrite branch: false, null, zero, null, null. I'm choosing this over building a fresh NtordeVik because MatchedDeviceId, MatchedDevice and ClassGuid have to survive the overwrite, and in-place assignment keeps them without copying each one across.

I'll also update the summary so it says ClassGuid is kept and the server fields are cleared. A test should start from a server offer with those fields filled in, merge a strictly newer Windows Update driver, and check that the fields are cleared while the three kept fields are unchanged. It should also check that an offer that is not strictly newer is left as it was.